In the vehicle XML serialization code, the local variable holding the "year" attribute is named `attributeOwner`. That name is misleading to anyone reading or maintaining the method. The variable should be named after the year it holds so the code reads clearly. The XML output must not change.

The method builds a "Vehicle" element and creates three attributes from the document: "year", "make" and "model". The make and model variables are named `attributeMake` and `attributeModel`, but the year one is called `attributeOwner`. It is assigned `m_year.ToString()` and appended to `vehicle` first. The name has nothing to do with what the variable holds, probably a leftover from copying similar code. A reader could think an owner attribute is being written, or go looking for one.

The fix is to rename the local to `attributeYear` in all three places it appears: the declaration, the value assignment, and the append. I'm not renaming the XML attribute itself, because the string "year" is already correct and any consumers of this XML depend on it. Since the variable is local, nothing outside this method needs to change. The attribute names, their order and their values stay the same. An existing serialization test would only need to confirm that the Vehicle element still carries year, make and model with the expected values.